The tap command's coordinate check parses the two numbers with a long inline TryParse pair that repeats the culture and number-style settings. That is hard to read and easy to get wrong when other commands need the same check. I want tap to behave as it does today with simpler parsing.

Right now Run declares x and y at the top of the switch, and the tap case runs two float.TryParse calls with NumberStyles.Float and CultureInfo.InvariantCulture to fill them before calling Host.Tap with a Vector2. An existing Number helper already parses with the invariant culture, but it uses float.Parse, which throws on bad input, so it can't do the check. I'm adding a small IsNumber predicate that wraps the same TryParse call. Tap will then check both parts with it and build the vector through Number. Each value gets parsed twice, which costs little for a console command and keeps the out variables out of the switch.

One edge case needs a look. Number calls float.Parse without a style, so it uses that method's default styles. An input accepted under NumberStyles.Float could in principle be read differently or throw, so I'll confirm the two agree on things like exponents or thousands separators. The fallback to Host.Find(rest) stays as it is. A test should check that "tap 10 20" taps at (10, 20), that "tap 1.5 2" parses with a dot in any culture, and that a name or a one-number argument falls through to Find.